The MELVAVEL142RR family tests cover the write and read-back round trip, reading a motor into a program, and the refused variable-speed modes. Nothing checks what the editor shows for a brand-new program. The motor program module builds the configuration view model itself, and a mistake there could leave a new 142RR program without sensible demand limits. I want a test that pins down that a freshly created program's configuration view model gets its demand maximum.

The 142RR tests currently use the harness's configuration logic, program service and simulated motor. None of them create the configuration view model the way the motor program module does. MotorProgramModuleBase opens a new program with OpenNewMotorProgramConfigurationView. It then builds the view model in InitializeProgramViewModel by reflection, passing the model, the family's configuration logic, an edit-mode flag and a load-from-model flag. A constructor mismatch or a missing default would only show up at runtime in the editor. That is the gap I want to close.

I could call the MELVAVEL142RRConfigurationViewModel constructor directly. I'll go through Activator.CreateInstance with the same four arguments the module uses instead, so the test breaks if that shape stops matching. The EON+ tests take the same approach. I create a fresh MELVAVEL142RRConfigurationModel, call Initialize as the new-program path does, and pass harness.ConfigurationLogic with isEditMode false and loadFromModel false.

The assertion is that DemandMaximumValue equals 100 within three decimals. For a new program the demand is the full output torque expressed in percent of itself, so it should be exactly 100. The tolerance only guards against floating-point noise. The harness takes a TestLicense and is disposable, so the test wraps it in a using block like the others. I need System for Activator and the Presentation.ViewModels namespace for the view model type. The file's header comment should also mention the new case.